The custom add/remove accessors for the openVideoCompleted event, and the GetBrush overload that returns a CroppedBrush, use placeholder local names: handler2, handler3, brush2, and a local that shadows the field openVideoCompleted. A reader has to trace each compare-and-swap loop by hand to tell which variable holds the snapshot, which holds the combined delegate and which holds the value read back. I want these locals to say what they are for, so the lock-free subscription logic can be reviewed quickly and without confusion. Behaviour must stay exactly the same.

Today both event accessors read this.openVideoCompleted into a local that is also named openVideoCompleted. They copy it into handler2, build handler3 with Delegate.Combine or Delegate.Remove, and call Interlocked.CompareExchange, looping while the returned value differs from handler2. The loop is correct. The trouble is that the local has the same name as the field, so the one thing that matters in the CompareExchange call is hard to see: the ref argument is the field and the comparand is the snapshot. The numbered handler names hide which delegate plays which part.

I'll rename the snapshot to original, the value read back from the field to current, and the new delegate to combined in add and remaining in remove. With those names the loop condition reads as "retry while current differs from original", which is what the existing comment describes. I'll keep the explicit CompareExchange loop and not switch to a lock or a field-like event. Either change would alter how subscription synchronises, and this task is only about readability. The ref target stays this.openVideoCompleted, and the order of arguments and the loop structure stay the same.

In GetBrush(int, int, int, int), brush2 becomes cropped. The method still creates a CroppedBrush, casts the parameterless GetBrush() result to TileBrush, sets NeedsTransform to true and returns it. The offset and size parameters stay unused, as they already are. Since only local names change, the compiled behaviour should be identical and no callers need updating. A test should still check that concurrent adds and removes leave the expected invocation list, and that GetBrush returns a brush with NeedsTransform set.